On the domestic league selection screen, pressing PLAY after picking a league does not reliably start that league. The lookup turns the chosen row into a number and uses that number as the league's key. The rows are sorted by location, and their keys are names, not positions. So the game either fails to find a league or sets up a different one from the row the player highlighted. The league's key is also stored in the game instance as a number-like id. I want PLAY to start exactly the league the player picked, and the stored league to name that league.

Right now `CreateMenu` builds a local `list` from the keys of `DomesticManager.Instance.DomesticList` and sorts it. The ordinal sort settles ties on Location by key, and then a selection pass orders the rows. `selected` holds an option id. The old comments describe that id as 10 above the league's position. In `Play`, the code takes 10 off `selected`, uses the result directly as a key into `DomesticList`, and then adds the 10 back. It then stores that id string in `Parent.DomesticLeague`.

That key is the problem. `DomesticList` is keyed by league key, and the on-screen order comes from sorting those keys by location. A position in that order is not a key. So `DomesticList["3"]` either throws or, at best, returns a league that has nothing to do with the highlighted row. `DomesticLeague` inherits the same confusion, because it ends up holding a screen position dressed up as an id rather than the league key.

The sorted order already exists in `CreateMenu`, but it is thrown away once the menu is built. I'll keep it as a field. `Play` can then turn the chosen position back into the real key, and use that key both for the `DomesticList` lookup and for `Parent.DomesticLeague`. I could sort again inside `Play` instead, but then the sorting rules would live in two places that have to stay in step, and any drift would bring the bug straight back. The list that built the rows is the only trustworthy map from row to league. I'm also dropping the subtract-and-re-add dance on `selected`, because it was only there to feed a wrong lookup.

For this to work, `selected` has to hold the league's position in the sorted list when `Play` indexes with it. The Draw comment says "-1" gives a cursor index of -1 "with no offset added", and `ProcessInput` still treats ids above 9 as league rows. So I need to check where `selected` is actually assigned, and how it relates to `_listIndex` and `start`, so that the value matches the index into the list and isn't off by the button offset or the scroll. The PLAY button is only enabled when `selected != "-1"`, so `Play` shouldn't see -1. `DomesticManager.Instance.Load` is called again inside the fade-out before the lookup. That reload presumably yields the same keys, but if it ever changed them, the stored list would point at stale entries.

Because `DomesticLeague` now carries the league's key instead of an id, every reader of `Parent.DomesticLeague` probably needs a look. Anything that still parses it as a number or subtracts 10 would break. While I'm in this file I'll also qualify `Utility.Input.SDL` as `global::Utility.Input.SDL`. Other files are bringing in `Utility.Graphics` under a `Graphics` alias and qualifying `Utility` the same way. I'll also drop the redundant `(float)` casts on `bar.SetValue` and the `(Action)` casts on the null arguments to `ModalRenderFadeOut` and `DrawWindow`. None of these change behaviour.

A test should pick each visible row, including rows that share a Location and rows reached after scrolling with `start` above zero. It should then check that `Play` sets `Mode`, `TournamentTeams`, `TournamentLocation` and `TournamentPools` from that row's league, and that `DomesticLeague` equals that league's key. It should also confirm that a league whose `StageSequence` is non-empty yields the pool count of its first stage.